The typed getters on the game's map container (the string, bool, int, float, double, long and long-long lookups by key) all require the caller to pass a default value. Most callers don't care about a default and would accept an empty string or zero. Callers such as save-file round-trip checks should be able to read a value with just the key. This keeps call sites short, and every explicit default that callers pass today must behave exactly as before.

Each getter on this map class takes a key and a mandatory aDefVal. getStringValueForKey returns aDefVal unless the stored object is exactly a string (id 19). The numeric getters forward aDefVal to getDiscreteValue or getRealValue, and the int and float versions narrow the result with a cast. New code in other files, for example a JSON round-trip test, reads "coins" and "name" with only the key. That can't compile unless the default is optional. Adding a set of one-argument overloads would double the surface and put the default logic in two places. An optional parameter keeps one method per type and changes no behaviour for existing two-argument calls.

I'll default the string getter to "" and the numeric ones to 0, or 0.0 for the double. getBoolValueForKey takes a long default, so 0 there means false. One thing to be careful about is that a default of "" or 0 can't be told apart from a stored empty string or a stored zero. Callers that need to detect a missing key, like SCObject.populate, have to keep passing the sentinel from GConstants. Optional parameters are bound at the call site, so other assemblies calling these methods need no recompile, which probably doesn't matter here. A test should pin down that a one-argument read returns the stored int and string after a save round trip, and that a missing key gives "" or 0.